When a product has no 3D model, its 2D placeholder box gets the product info, but it is still not treated as furniture. Tapping it, picking it for a group or selecting it for alignment fails. Placeholder-only products should respond to these actions like any other product's 2D object.

When the load for a waiting GUID finishes without a model, the code removes the entry from waitingLoadDic. If both DTOs exist and the placeholder found in _2DLoadingBoxDic has no FurnitureInfo3D yet, it adds one, with myType 0 and the room product's gUID, so the 2D edit steps such as fnRotateProduct can find the info there. The box keeps whatever tag it already has. Tap handling, group picking and alignment probably filter candidates by the "Furniture" tag, as a real product's 2D object carries. That tag check is why these placeholders are skipped.

I'll set the tag to "Furniture" inside the same guarded branch, before adding the component. That way only boxes that actually get product info become pickable, and a box that already has FurnitureInfo3D is left alone. Tagging the box in every case would make bare loading boxes selectable with nothing behind them. I'll also update the comment. Separately, ChangeProduct gets its fine-tuning and mirror handlers wired up. A test should load a product with no model, then check that tapping the placeholder, including it in a group and aligning it all work.